The manual shot panel reads the player's distance-unit setting to pick MPH or KM/H for the speed slider, feet or metres for the putt preview, and the conversion used when sending a shot. It compares that setting against a unit value that the distance-unit enum probably no longer defines, so the panel does not match the rest of the game and likely does not build. It should follow the same imperial-or-metric preference as the other screens, defaulting to imperial when settings are missing, so speeds and roll distances agree with the player's choice.

The panel gets its unit from a `Units` property. It returns `App.Settings.units` when the app and settings exist, and otherwise falls back to `DistanceUnit.Mph`. Every later decision asks whether `Units == DistanceUnit.Mph`. That covers the speed suffix in `HandleSettingsChanged` and at bind time, the slider scale factor in `SelectType` (1 for mph, 1.609344 for km/h), the mph-to-m/s conversion in `BuildRequest` (otherwise `shown / 3.6`), and the putt preview in FT or M. The other screens are converging on `DistanceUnit.Yards` for imperial and probably `DistanceUnit.Meters` for metric. So `Mph` is a stale name that likely does not exist in the enum.

I could add an `Mph` member or alias to the enum so this file keeps compiling. I don't want that. The setting is a distance preference, and the speed unit only follows from it. A separate speed-flavoured member would give one meaning two names, and a saved `Settings.units` could then hold a value that the other screens never compare against. The better fix is to treat `Yards` as the imperial marker here too. Yards means MPH and feet, anything else means KM/H and metres. The fallback also becomes `Yards`, which matches most of the sibling screens, where missing settings default to imperial.

Every comparison has to flip together. If one is missed, the label could read MPH while the slider range or the request conversion uses km/h. That would quietly send a shot about 1.6 times off. `SelectType` resets the speed to the type's default on a unit change, and that behaviour is unchanged. The other files' renames of `ShortGameKind`, `TeamPlay`, `RoundHolesKind` and `RoundFormat` members are part of the same cleanup. I should still check that nothing else in the project references the old unit names.

A test should set units to Yards and check the suffix is "MPH", the slider range is 1 to 70 (1 to 20 for putts), and `BuildRequest` converts with `MphToMps`. With Meters, the suffix should read "KM/H", the bounds should be scaled by 1.609344 (so a 46 mph default shows about 74.0), and m/s should be the shown value divided by 3.6. The putt preview should say FT under Yards and M otherwise. With no settings, the panel should behave as Yards.